The collision-effect code in VehicleControl carries redundant "as GameObject" casts on its Instantiate calls. Similar redundant casts and parentheses appear in a few other scripts. The goal is to strip this noise so the code reads cleanly and compiler/IDE redundancy warnings go away, with no change in behaviour.

In VehicleControl's collision handling, each contact point spawns a particle picked at random from CrashEffects.collisionParticles. The result of Instantiate is assigned to a GameObject local, which is then passed to Destroy with a delay of 1.5 or 1. Both call sites append "as GameObject" to the Instantiate result. That only does anything if Instantiate returns a plain Object. If collisionParticles is a GameObject array, the generic overload already returns GameObject, so the cast is dead weight. It also hides a problem: if the element type ever changed, "as" would quietly give null rather than failing to compile. I still need to confirm the array's declared element type, because dropping the cast only compiles if it is GameObject.

I will drop the casts instead of switching to an explicit "(GameObject)" cast. An explicit cast is just as redundant, and leaving the cast out lets the compiler check the type. The same tidy-up applies elsewhere. The double parentheses in playMusic((-1)) go, as does the (VehicleControl) cast on GetComponent<VehicleControl>() in MobileControls. There is nothing new to test. The checks are that the project compiles and that crash particles still spawn at each contact and are destroyed after the same delays.